Storing a report currently breaks in three ways. Re-storing a report removes its patient, even when that patient still has orders for other exams. A report with no patient, such as a template, cannot be stored. An appendix image that cannot be read is stored silently without its file data, and the store still counts as a success. A patient shared by several exams should keep all of them and take the latest details. Patientless reports should store. An unreadable appendix should fail the whole store.

Before storing, the clearing step deletes every patient whose ID equals report.ExamResult.Order.Patient.ID. That chain is written straight into the Where. The comment already says it is null for a template, so a report without a patient probably fails when the query is built. There is also no check for other orders. Storing exam S4 for patient P-S3 wipes out the patient row that exam S3 also depends on. On the appendix side, a failed read (including the path-outside-base IOException) is only logged to the console. The row is then added with FileData null and the method returns true.

I'll read the patient ID with null-conditionals into a local first. The delete will only match a patient when all of its Orders belong to this report's ExamID. That way a shared patient survives. I don't want to skip deleting patients altogether, because a patient owned by this exam alone should still go away as before. Because a patient can now survive, ConvertEF must not insert it a second time. It should Find the stored patient, copy the new values onto it with SetValues, and use that tracked instance. Whether Find can hand back an entity still marked deleted depends on when the clear step saves, and that needs a look. For the appendix, the catch block keeps its logging and rethrows. SetReport can then roll the report back, as the comment in the catch block now says. Separately, the delegate collections only add on a count mismatch and never clear first, so a removed order, locus or appendix stays in them. Each refill should clear first.

The tests should cover several cases. Two exams share a patient, and the second exam's Tel wins. Both orders must still be listed. A patientless report must store and read back with a null patient. An unreadable appendix must throw, and the earlier findings must be left in place. Shrinking an entity collection must shrink the matching wrapper set.